The test names for the registration flow no longer match what the tests check. R1 also covers listing kits by quarter. R4 also covers the KTP photo showing again when a draft is reopened. R6 also covers the chosen premium on the drawn attachments. The names should say what each test covers, so failures are easy to read.

Three test names in the registration suite are out of step with their bodies. R1_RegistrationList_ShowsKitsByStatus_AndCopiesTheAccessCode probably also checks grouping by quarter now. R4_KtpPhoto_IsUploadedForTheKit probably also reopens the draft and looks for the photo. R6_Attachments_AreDrawnOnThePhone_AndNeedThePolicyholderName probably also asserts the chosen premium. I can't confirm the new checks from the method starts alone, so I still need to read each body to be sure the new names are accurate.

I'll only rename the methods and leave the bodies and the R1/R4/R6 numbering alone. That keeps the order and cross-references stable. I could split each test into separate ones instead, but each scenario shares its setup (OpenListDaftar, OpenNewRegistration), so a longer name fits better. These are xUnit [Fact] methods, so nothing calls them by name. I'll still search for any filters or docs that mention the old names.